GuideCore's download code is spread over several partial files, and some of them carry their own copies of the same job. This file has a full downloader of its own: cache lookup, a resume journal, segmented and single-connection transfer, and a stalled-read guard. Another file has its own private entry point and segmented routine, and the names do not line up. The class should end up with one download path, exposed as the public DownloadAsync, so the installer can download, verify and extract launcher archives through it. The app also needs a way to start.

This file has a complete public DownloadAsync. It keys the cache file by the first 12 characters of the expected sha256 plus the artifact name and returns a complete file without network I/O when its hash matches. It keeps a ".part" file and a ".part.json" journal, saves the journal before every attempt, and tries SegmentedDownloadAsync for large artifacts before falling back to SingleDownloadAsync. Retries go through FailureBudget and Backoff. SingleDownloadAsync resumes with Range and an If-Range ETag, and it discards the partial bytes when the server answers with anything but 206 or the validator changes. SendRangeAsync accepts only a single quoted strong tag or an HTTP date. ReadWithStallGuard races the read against Task.Delay(StallTimeoutMilliseconds, token).

The trouble is that another partial file of GuideCore already has its own pipeline: a private `Down(Artifact, CancellationToken)` and `DownloadSegmentedAsync`. This copy calls `SegmentedDownloadAsync`, a name that, as far as I can tell, nothing defines. Two downloaders on one partial class cannot both be promoted to the public DownloadAsync without a duplicate-member clash, and two pipelines that disagree on cache layout and journal handling are a maintenance hazard. The other file's comment says its cache folder is keyed by the expected hash, which differs from this file's filename prefix. If both ran, the same artifact could end up in two places. The same duplication shows in the file that carries its own LoadCatalogAsync, LoadCatalogOnceAsync and a plain ReadAsync; those go too, on the assumption that catalog loading lives elsewhere. I still need to confirm that.

I keep the other implementation and drop this one. The segmented routine there is built around SegmentJob and the chunked resume format, and `Down` is its natural entry point. So I rename `Down` to the public DownloadAsync, rename DownloadSegmentedAsync to SegmentedDownloadAsync, and delete DownloadAsync, SingleDownloadAsync, SendRangeAsync and ReadWithStallGuard here. The shared helpers here stay put: CheckStatus, Backoff, DeleteQuietly, Fail and SaveJson. Whether Backoff and Fail are still reachable depends on the surviving pipeline using them, so I need to check that. StallTimeoutMilliseconds and SegmentedDownloadMinimumBytes may become unused. The surviving path also has to cover a stalled connection and a single-connection fallback for small files or hosts that refuse weak validators; I need to check it does.

Elsewhere, the installer gets a helper that checks the artifact exists with a clear message, checks the folder is idle, and requires the install to be current via InspectAsync. Only then does it call DownloadAsync and extract the verified archive. The app also gets a STAThread entry point that runs GuideForm with an optional first argument, plus a modal notice dialog with up to three buttons. Other files change as well, so callers of the removed private members, if any, must be traced and pointed at the surviving pipeline.

Edge cases to keep in mind: a complete cached file whose hash no longer matches must be deleted and fetched again, not returned. A journal from another generation must not let stale partial bytes be resumed. Cancellation must surface as OperationCanceledException rather than be reported as a network failure, and a stalled read must not hang. A rename on a cache path that already exists should be checked as well.

Tests should pin down that DownloadAsync returns a verified cached file without making a request, and that it redownloads a corrupt one. An interrupted transfer should resume when the validator is unchanged and restart when it changes. Cancelling mid-read should stop promptly. The new install helper should fail with its message on a null artifact before any folder inspection or download happens.